The bridge files for the GLB types are hard to read and review. Each one aliases the interop runtime and the wrapped Aspose type with names like WrpGen and WrpPyCs, which say nothing about what they refer to. Some files also carry aliases that are never used. Anyone reading a cast or a catch clause has to jump back to the top of the file to learn which type is meant. I want these files to say what they mean directly and to drop the unused aliases. Every exported entry point must behave exactly as it does now.

This file holds the static entry points the host calls for MeshGpuInstancing. Most of them take nint handles and resolve the instance through GenericMarshaler.ToObjInstance, then cast it to the wrapped type. It calls the member, marshals the result back, and catches PyInterruptContextException and every other exception separately. Interrupts yield a sentinel with no report, and errors go to ExchangeHost.ReportException. The code works. The trouble is that it reaches all of this through three aliases at the top. WrpGen stands for global::Aspose.WrpGen.Interop and WrpPyCs for the Aspose.CAD GLB MeshGpuInstancing type. WrpCs points back at the file's own namespace and is never used anywhere in the file. In a line like "((WrpPyCs)WrpGen.GenericMarshaler.ToObjInstance(arg_self)).ClearAccessors()", nothing tells the reader which type is being cast to.

The fix is to rename the aliases after what they denote. WrpGen becomes Interop, WrpPyCs becomes MeshGpuInstancing, and the dead WrpCs goes away. I am keeping aliases rather than adding a plain namespace import. Each alias still pins the full global::-qualified target, so name lookup stays as unambiguous as it is now. I am also not spelling out the full type name at every cast, because that would make the already long wrapped lines worse. One line still writes global::Aspose.WrpGen.Interop.ProtoObjectMarshaler in full. It resolves the same either way, so I leave it alone.

The rename must not change any behaviour. The EntryPoint strings, the method names, the sentinels (0, -1, default(int)) and the handling of null variants all stay as they are. The type tests (is MeshGpuInstancing pyClass, typeof(MeshGpuInstancing)) resolve to the same type as before. What I still need to check are the new alias names. MeshGpuInstancing as an alias inside this namespace would clash with any type of the same name declared directly in that namespace. The wrapper class here is WrpCs_MeshGpuI_A2B6ED1C, so it is probably fine, but I will confirm nothing else in the namespace uses that name. Likewise, the Interop alias sits next to "using WrpRef.Interop;". Importing that namespace does not bring in the name Interop itself, but if it contains a type called Interop, the simple name could resolve ambiguously. That needs a look.

The same cleanup goes across the sibling GLB bridge files. MeshPrimitiveDracoMesh follows the same pattern. The Geometry and VertexTypes files carry a long block of underscore aliases (_AsGe_, _StNs_ and others), and most of them are unused. There, _AsGe_ becomes Interop and _StNs_::Exception becomes System.Exception. Where a file still needs System.Runtime.InteropServices, it gets a readable alias for it. Every file must get the full change. A half-renamed file won't compile, which at least makes gaps visible.

Edge cases are few because the code paths stay the same. The one I watch is the cast in the conversion entry that walks handles through ToNotNullInstance. It must keep casting to the Aspose type and not to something that merely shares the name. The alias's global:: target guarantees that, as long as no clash arises.

For testing, the main check is that the whole bridge project still compiles with no new warnings or ambiguity errors. A smoke test through the host should call a few entry points and confirm results are unchanged. Good candidates are btp_IsAssignable with a MeshGpuInstancing handle and with an unrelated handle, the cast entry with a null variant (returns 1) and with a wrong type (returns 0), and Count. Confirming that the export table lists the same entry-point strings as before would pin down that nothing visible to the host moved.